The sectioned RSA helpers only encrypt the first few blocks of a message. Past a small block count, `RsaEncryptSection` writes the remaining plaintext straight into the output, and `RsaDecryptSection` copies it back unchanged. Any longer string therefore leaves most of its content readable in the Base64 result. Callers reasonably expect the whole message to be encrypted. Every block, however many there are, should go through RSA on the way in and on the way out. A long string should still round-trip exactly.

Right now both `RsaEncryptSection` and `RsaDecryptSection` take an optional `iMaxCount` that defaults to 4, plus a counter `i` that starts at 0 and goes up once per block read from the input stream. Inside the read loop, each block, whether the short final `bufferSub` or a full `buffer`, goes through one test. If `i > iMaxCount`, the raw bytes go to `msOutput`. Otherwise they go through `rsac.Encrypt` or `rsac.Decrypt`. With the default, blocks 0 to 4 are transformed and the sixth block onward passes through untouched. The existing test encodes exactly that: it expects the output length to be five 256-byte blocks plus the leftover plaintext, and it expects the bytes after `5 * 256` to equal the plaintext after `5 * 245`.

The cause is the cutoff itself, not a bug in how blocks are split. Nothing about RSA limits how many blocks you can process; the loop already handles an arbitrary number of reads. I see no reason to keep the limit configurable, so I'll drop the parameter, the counter and the branches. Each block then always goes through RSA. I considered keeping `iMaxCount` and only raising its default, but any finite value reproduces the same behaviour for long enough input. A caller passing a large number to get "encrypt everything" is just a worse spelling of the new behaviour. The decrypt side has to change in the same way, or it would try to pass through blocks that are now ciphertext.

Removing a parameter from a public static method breaks any call site that passes it explicitly. I still need to search the project for callers of both methods with three arguments and fix them. Two-argument callers compile as before. A related concern is data already produced by the old code: strings longer than five blocks carry a plaintext tail. The new decrypt will feed that tail to `rsac.Decrypt` and probably throw. If such values are stored anywhere, they would need re-encrypting; that needs a look. Short inputs of five blocks or fewer come out the same either way, since the default cutoff never applied to them.

On edge cases, the empty-content and key checks at the top stay as they are. The partial final block still takes the `bufferSub` path, so a message whose length isn't a multiple of the block size still works. Decrypt reads by its own buffer size. With every encrypted block now a fixed-size RSA output, those reads line up with block boundaries throughout. Under the old mixed layout that held only for the first five.

The test should pin down the new shape of the output. It should check that the ciphertext length is the number of plaintext blocks, rounded up, times 256. For the 245/256 sizes the test already uses, that is `(plain.Length + 244) / 245 * 256`. It should also assert that the sixth block of output no longer matches the sixth block of plaintext. The existing checks stay: the first block differs from the plaintext, and decrypting with the private key gives back the original long string.